The insufficient-funds popup's setup and offer-layout code uses local variables with meaningless names such as transform, transform2, transform3, component, component2, gameObject, spriteText, localPosition and localPosition2. Some of these also hide the MonoBehaviour's own transform and gameObject properties. That makes the three-slot offer layout and the store-versus-mission branch hard to follow and easy to get wrong when editing. Give these locals names that say what they hold, and do the same in the other UI scripts that share the habit. Behaviour must stay exactly as it is.

The popup's setup path has two branches. Outside a mission, and for any store item that is not a campaign, mystery-box or informant item, it hides the "InMission" part. It then instantiates the item-from-bundle plate prefab, initialises its InventoryStoreFrontItemPlate with the store item, and parents the plate under "Offset/InStore/IconOffset". Otherwise it hides "InStore" and writes _youNeed into the "YouNeed" SpriteText. After that it creates _offers, calls ShowOffers, and hooks the get-free button if that button exists. ShowOffers trims the list to three entries, finds the three slots "Offer", "Offer1" and "Offer2", records their local positions, picks _nearestOffer, and lays the slots out according to the offer count.

The readability problem is the naming. In ShowOffers, transform, transform2 and transform3 stand for Offer, Offer1 and Offer2, and localPosition, localPosition2 and localPosition3 are their positions. The offset in the numbering makes it easy to confuse Offer1 with transform1, which does not exist. The averaging in the two-offer case only reads correctly once you map every name back to its slot. Using transform and gameObject as local names also shadows the component properties of the same names, so a reader has to check each use to know which one is meant.

I am renaming the locals only. The icon anchor becomes iconOffset, the plate and its component become plate and itemPlate, and the mission text becomes youNeedText. The button transform and UIButton become getFreeButton and button. The slots become offer, offer1 and offer2, matching their child names apart from case, and their saved positions become offerPosition, offer1Position and offer2Position. I considered going further, for example pulling the slots into an array and looping, or extracting helpers for the two setup branches. That would change control flow in a method where the existing comments already depend on the exact case structure. I want a change that can be checked purely by reading it, so every statement keeps its order and meaning.

The one spot that needs care is case 0 and 1. There, the x component of a local copy of the first slot's position is set to zero and never used, and the slot is then moved to Offer1's saved position. The existing comment already says the assignment has no effect. In this pass I rename it along with everything else and do not touch its behaviour. Whether the zeroed x was meant to reach the slot deserves a separate look rather than being folded into a rename. I also need to make sure no new name collides with a field or an existing local, especially inside the delegate passed to GUIUtils.HookButton. Offer is not used elsewhere in the method as far as I can tell, but it still needs a check.

Other scripts have the same habit, so I am applying the same treatment there. In BreakthroughLockHandle, flag becomes useReduced, and component becomes textScale in both places that rescale the unlock text. In BaseDefenseMarkerHandler.SetText, componentInChildren becomes label and component becomes textScale. None of these touch logic either.

Because nothing is meant to change, a test should pin down the observable layout. With one or zero offers, Offer1 and Offer2 are hidden and Offer sits at Offer1's original position. With two offers, Offer and Offer1 move to the midpoints between adjacent original slots and Offer2 is hidden. With three offers, all slots keep their prefab positions. A test should also confirm that outside a mission the plate ends up parented at zero local position under IconOffset, that the mission branch shows the _youNeed text, and that the get-free button is still hooked.